The shared IFields contract should no longer carry the screen ID or the main Save, Cancel and Delete buttons. The ContactLog editor's fields class must keep building against the slimmer contract while still exposing those values directly, with its screen ID still 3933.

Right now this editor's fields class declares AppScreenID (default 3933) and MainSaveButton, MainCancelButton and MainDeleteButton as implementations of IFields members. The three header panel labels also implement IFields. The contract is probably being trimmed so that it no longer declares AppScreenID or the main buttons. Once those interface members go, any class that still names them in an Implements clause stops compiling, so every Fields class in the solution needs the same edit, not only this one.

I keep the four properties as ordinary public auto-properties rather than deleting them. Callers holding the concrete class still read and set them, and AppScreenID keeps its 3933 default. The header labels stay bound to IFields. I still need to check for code that reads these members through an IFields reference, because that code will no longer compile. A test should confirm that a new instance reports AppScreenID 3933 and that the button properties start as Nothing and can still be assigned.